Signing data with anything other than SHA-1 produces signatures that other tools reject: the hash bytes come from the chosen algorithm, but the encoded block always carries the SHA-1 identifier. Verification has the same problem and never checks which identifier is embedded. OAEP decryption also fails when the decrypted block keeps its leading zero octet at full key length. A malformed Base64 key value on import is silently turned into null instead of being reported. Generating a fresh key after importing a public-only one leaves the object marked public-only. All of these should behave correctly.

Today the hashing overloads of sign and verify compute the digest with whatever HashAlgorithm the caller passes in, then call SignHash or VerifyHash. Those always hand DigestInfo.SHA1 to the EMSAPKCS1v1_5Formater. So a SHA-256 signature is encoded as a SHA-256 digest wrapped in the SHA-1 prefix, which no standard verifier accepts. On the verify side, the formater's Decode slices out whatever sits between the padding and the hash as the "OID" and never compares it to anything. That is why our own verifier round-trips its own mislabeled signatures without complaint.

I want the algorithm to decide the prefix. I'll add a small private helper that maps a HashAlgorithm to its DigestInfo by type: SHA256, SHA384, SHA512 and MD5, falling back to SHA1. The hashing overloads then pass that through. Rather than add new public overloads, I'll give SignHash and VerifyHash an optional digestinfo parameter that defaults to null and resolves to DigestInfo.SHA1. Existing callers who pass a raw SHA-1 hash keep the same behavior. The formater's Decode needs the expected prefix as a new argument and must throw a FormaterException when the extracted bytes differ. It also needs a bounds check before it reads signature[pslength], because a block that is all padding would otherwise index past the end. VerifyHash already turns FormaterException into CryptoException, so the caller sees the same failure type as before.

For OAEP, RSAESOAEPFormater.Decode takes only the data, but the encoder works on keylen minus one octets. After the raw RSA operation the block can come back at full key length with a leading zero. So Decode needs the key size, and the call site in decrypt will pass keysize. Inside, a full-length block starting with zero is trimmed before the length check. While I'm there, decode should also check that the leading hash-length bytes of DB match the hash of the label (GetHash(Salt)). The zero scan before the 0x01 separator should stop on any non-zero byte, not skip over it. Separately, the encoder writes its generated padding into the Padding property. That makes a second encode with a different message length fail the length check, so it should use a local copy instead.

The key import helper catches FormatException and returns null. The caller then carries on with a missing component and fails later in some confusing way. I'll rethrow as CryptoException with the original as the inner exception, so a corrupted XML key is reported where it happens. The generate path assigns new rsaparameters but leaves publiconly untouched. If the instance earlier imported a public key, it stays flagged public-only despite now holding a private exponent, so I'll reset it to false there.

Edge cases: a HashAlgorithm subclass outside the four mapped families silently gets SHA-1. That matches the old default but is worth a comment. A caller passing a SHA-256 digest to SignHash without a digestinfo still gets the SHA-1 prefix, which is the documented default. For OAEP, a zero-leading block of exactly key length is the case the trim targets; shorter inputs go through unchanged.

Tests should check four things. A SHA-256 signature verifies with SHA-256 and is rejected when verified as SHA-1. A signature whose prefix is swapped fails verification. OAEP round-trips across many random messages, so that zero-leading blocks are covered. Importing invalid Base64 throws CryptoException, and generating a key after a public-only import allows signing.